The PrintGanttView sample form has no test that checks its layout. We want a test confirming that, once the form is shown, its settings tab control sits to the right of the Gantt chart, both are reasonably sized, and the show-legend combo appears visibly inside the tabs.

FormsTests already opens sample forms through the Shown helper. It reaches their private controls through Field(Of Control), and other tests in the class, such as the DataBinding one, check behaviour the same way. PrintGanttView has no such coverage. A docking or anchoring mistake could put the settings panel on top of the chart, or squeeze it to nothing, and no test would catch it. I'll add a fact that opens the form, pulls out ultraTabControl1, ultraGanttView1 and cmbShowLegend, and closes the form in a Finally.

Nested controls have their own parents, so I convert both rectangles to screen coordinates and then back into the form's client coordinates before comparing them. The test then checks that the tab control's left edge is at or past the chart's right edge. It also requires a minimum size: tabs taller than 200 pixels and a chart wider than 300, so a collapsed panel does not pass. For the combo, a tab page might be hidden or the combo might not be laid out. So the test checks that it is Visible, has non-zero width, and that its top-left corner falls inside the tab control's client rectangle.